When an assembly is loaded into the namespace tree, namespaces that only partly match existing nodes come out wrong. For example, if "A" is already in the tree and the next namespace is "A.B.C" with no "A.B" seen before, only "C" is hung directly under "A", so the "B" level disappears. A namespace can also be missed when it is not the first child at its level, which produces duplicate branches. Lookups from a deep node return only the parent's name plus the path, not the full dotted namespace. The tree should mirror the real namespace hierarchy, and full-path lookups should return complete namespaces.

Today ReadAssembly walks the types in the assembly and uses nsnHashTable plus a recursive search to find the deepest existing node for each namespace. On a partial match it adds a single node named after the last fragment of t.Namespace under that deepest node. That is only correct when exactly one segment is missing. With "A" present and "A.B.C" arriving, "C" becomes a child of "A". "A.B" is never created, and later namespaces under "A.B" cannot attach to it.

The search has its own problem. With continueUntilFind false, the first sibling whose FullPath differs from currentPath sets foundNode and returns. So a match at index 2 is never reached if index 0 does not match. The search then stops too shallow and a duplicate branch gets built. I'll end the search on a mismatch only when the sibling is the last one, i.e. i == treeNodes.Count - 1. The comparison against FullPath also depends on PathSeparator being ".", and ReadAssembly never sets it; only FindNode and GetFullPath do. I'll set it right after clearing the nodes, before any search runs, and update the comment that lists who sets it.

For the insert, nameSpaceNode.Level tells me how many fragments already match: a root is level 0 and covers one fragment. I can add each missing fragment from index Level + 1 to the end in turn, descending into each new node as I go. I'll build a dotted prefix (start by joining the first Level + 1 fragments, then append each new one) and register every intermediate path in nsnHashTable if it is not there yet, so later namespaces find those levels directly. If the loop adds nothing because nameSpaceNode already sits at full depth, temporaryTreeNode stays as nameSpaceNode. The final ContainsKey guard still registers t.Namespace without a duplicate-key exception. This reuses the existing search result rather than rewriting the tree builder to split every namespace from the root. That keeps the change local.

GetFullPath prefixes treeNodes[i].Parent.Text. For anything deeper than the second level that drops ancestors. Using Parent.FullPath gives the whole dotted namespace, which is now meaningful because intermediate levels really exist. The substring Contains test stays as it is, and I'll adjust its comment. Callers that rely on the shortened result probably need a look.

Tests should cover several cases. Loading namespaces "A" then "A.B.C" must yield A → B → C, with "A.B" and "A.B.C" both in the table. A namespace whose matching parent is not the first sibling must attach under that parent and not create a second root. GetFullPath on a third-level node must return the full dotted name. A namespace already at full depth must not throw on insert.